The calibration code that queries the signal for the current setup point repeats the same cast of `mLibObject.SetupPointValue` to `Types.Variable` six times in one call. This makes the load-point arguments hard to read and maintain. It should read cleanly and behave exactly as it does now.

After `mLibObject.SetupPointValue` is assigned from `mLibObject.Enum.Current as Variable`, the call to `QuerySignal` builds three `LoadPoint` objects. They use `URV`, `LRV` and the "Point" sub-value, each paired with `UsedUnits`, and every access re-casts `SetupPointValue` with `as Types.Variable`. Since the property is assigned from a `Variable`, it is probably already declared with that type, and `Variable` probably resolves to `Types.Variable` here. If so, the casts do nothing. I need to confirm the property's declared type before I drop them. If it is declared as something broader, the plain member accesses would not compile.

Behaviour should not change. An `as` cast to the reference's own static type returns the same reference. A null `SetupPointValue` would throw a NullReferenceException in both versions, so I am not adding or hiding a null check. No other code has to change. A test should confirm that `QuerySignal` still receives URV, LRV and the Point value in the setup point's units, in that order.